In the owned-item list, each reward card should end up as a child of its slot back (first and second slot) when it is first created, so it sits in and moves with that slot. Today the creation path leaves this to the card's own draw routine, and the result is unreliable. Later redraws must keep the card where it is.

Right now, when HaveItemList creates a card for slot 0 or slot 1, it instantiates the RewardCard prefab at the panel's localPosition and rotation. It then passes m_SlotBack[i].gameObject as the parent argument to DrawRewardCard, so whether and how the card ends up under the slot back depends on what DrawRewardCard does with that argument. The comment describes the intent: parent only on creation, and pass null on redraws so an existing card does not move. My guess is that DrawRewardCard does more with a non-null parent than a plain reparent, or handles it in a way that doesn't suit this list, so the card doesn't land where it should. What it does exactly still needs a look.

I'll set m_pReward.transform.parent to the slot back's transform myself, right after instantiation, and call DrawRewardCard with null in both slots. That way creation and redraw take the same draw path, and the hierarchy change is explicit and happens once. Setting transform.parent keeps the world position, so the card keeps the position it was instantiated at. If the draw routine placed it relative to the parent, that behaviour goes away, and I need to check the layout still comes out right. I'll move the comment next to the new assignment and do the same for slot 1. A test should check that after creation each card's parent is its slot back, and that a redraw leaves the parent and position unchanged.